Logging out of the Revit busbar plugin leaves the previous user's state behind. The active project and the loaded project list and messages survive the logout. Authority-gated ribbon buttons such as SAP Quotation stay visible too. The next person to sign in can then see or use another user's projects and tools. Logout should fully reset to a clean, signed-out state.

SignOut currently clears only some of what login sets. It resets IsLoggedIn, Email and FullName on UserContext and nulls PluginDataStore.PluginUserInfo. It also clears the saved session inside a try, because StorageService may not have set its folders up yet, and then calls UIContext.RefreshLoginLogoutButtons. PluginDataStore.PluginProjects and PluginDataStore.UserMessages keep the old user's data, and ActiveProjectContext keeps the selected project. I'll reset both lists to empty lists rather than null, since other code probably enumerates them without null checks. I'll call ActiveProjectContext.ClearActiveProject. The summary comment needs to say all of this.

Hiding the SAP and EasyBusbar buttons doesn't belong in SignOut. The refresh in UIContext should gate every authority button, not only convert-route, through IsAuthorityButtonAllowed. Then the existing RefreshLoginLogoutButtons call hides them once PluginUserInfo is null. A test should set up a user with SapAuthority, a project list and an active project, then sign out. It should assert that the user fields are cleared, the session is gone, ActiveProjectId is null, the projects list is empty and the SAP button is hidden. It should then sign in a user without SAP authority and check that no active project comes back.